Several scene-setup files each build "one child per field, named after the field, with the field's component" in their own way. One file has its own helper, another has a near copy under a different name with a different argument order, and a third uses hand-written loops. I want a single shared helper with one argument order used everywhere. The builders should then read alike, and a fix to that logic should apply once. The scenes they produce must not change.

Right now this loadout setup carries two private `Parts` overloads. The short one passes the owner's own GameObject as the parent. The long one takes `(GameObject parent, Builder b, Component owner, fields)`. For each name it looks up the instance field by reflection, public or not, adds a child under the parent, and adds the field's type as a component unless the field is a GameObject. It then stores the result with `Builder.Set`. The level setup probably has its own copy under another name with `b, owner, parent` order. The accessories screen still loops over `b.Add<Text>` by hand. These builders look like parts of one static class in `Host`, since helpers are called unqualified. So the clean move is to keep one definition in the shared setup file and delete this one. Leaving two would clash, or keep the drift. I'm choosing `(b, owner, parent, fields)` order because it matches the copy the level code already uses. The parent then comes after the owner, much like `b.Add(name, parent)`. That means the `selectGun` and `main` calls here swap arguments. This file then needs neither `System` nor `System.Reflection`.

Some edge cases still apply. A misspelled field name makes `GetField` return null and throws, as it does today. GameObject fields get a bare child with no component. For the accessories texts, the helper adds whatever component type the field declares. That matches the old `Text` loop only if those fields really are `Text`, so that needs a check. A test should pin down that the loadout's tabs, labels and value texts still end up under `selectGun`. The equipped slots should sit under `main`, each named after its field, with the field set.